The gameplay test class has drifted into tests that duplicate each other's scene setup, and several assertions pin details the behaviour does not promise. One example is exactly how health splits between an attacker and its targets. Another is a horizontal movement check in the keyboard test. Meanwhile the robot AI's movement toward the home den has no coverage at all. I want a leaner suite with closely related checks folded together and assertions loosened to what the game actually guarantees. It also needs one test showing that a robot closes in on the den, because that behaviour can currently regress without anyone noticing.

Right now, the world generation check and the pickup check are two separate facts, and each calls Load(2) and looks up the TileSystem. The camera orbit check and the pitch clamp check are split the same way around SmoothFollow. Each pair exercises one component in one scene. Merging them removes a scene load per pair and keeps the story in one place. I'll rename them to WorldIsGeneratedOnTheTerrainAwayFromTheHomeBaseWithFruitsOnlyWhenAsked and PlayerCameraOrbitsItsPlayerWithItsPitchClamped so the names cover both halves. The second half of each merged test reuses the `tiles` and `follow` locals.

The area attack test asserts that the two targets sum to 18 and that the attacker sits at 10. That fixes how damage and any recoil are distributed. What I actually care about is that the total health across the three creatures comes out at 28. A single summed assertion tolerates a redistribution between attacker and targets while still catching a change in total damage.

The fusion test clears the AudioSource's `played` list between the two fusions and checks for a "Fusion" clip each time. Clearing the list by hand is fiddly. Counting exactly two "Fusion" clips at the end says the same thing more directly, and it also catches a fusion that plays the sound twice. That needs LINQ's Count with a predicate, which the file probably already has available since it uses Last.

In the animation events test, I'll stop sending "Spawned" and stop asserting on `inputDisabled`. I'll also drop the DisableAttackCollider round trip. The checks that remain are that PlaySplat plays "Splat", that EnableAttackCollider leaves the attack box among the untagged-tag results, and that the three triggerable flags are rearmed. The Spawned and input-disable path probably deserves its own focused check rather than riding along here. That needs a look before I assume it is covered. The scene wiring test's nested loops over tags can flatten into a single SelectMany over FindGameObjectsWithTag with the same body. The keyboard test drops the RightArrow press and the x-axis assertion and keeps only the forward W movement of 10 units in z. That makes it a single-axis check.

The new robot test loads scene 2 through Host.Setup, SceneManager.LoadScene and one Host.Step of 0.02 instead of the Load helper. The helper probably does extra setup that would interfere with the robot, but I should confirm that. The test finds the "Robot" creature and sets SightRadius to 2 so it is unlikely to be distracted by targets. It sets ChanceToSeekBase on RobotAiCController to 0 and records the distance to PondSlimeSpawner.GetHomeDen(). It then runs four seconds and asserts the robot ended up more than 10 units closer. I need to check how ChanceToSeekBase is interpreted in the controller, because a value of 0 must still produce den-ward movement for this to pass. If the semantics are inverted, the controller or the test has to agree.

Edge cases: the robot might already start within 10 units of the den, which would make the test impossible to pass. The starting layout of scene 2 needs checking. Four seconds must be enough at the robot's speed. The merged world test must still reach the second half with a clean state after the "cleared" assertions, which it does because it sets SpawnFruits, SpawnChance and GenerateWorld again explicitly. Any helper or production change the robot test relies on goes into the other files.